The arena charts pick the playoff group label (for example the reward group) from a method dictionary that may not hold an entry for the arena season ranking, or may hold a stale one. Both the charts window and the region rows should take it from the player's current local arena-season ranking data.

Today, when myRank.arenaSegmentInfo is 0, ChartsMainWindow indexes dicMyMethod with arena_rank_season to get the second argument for RankManager.GetPlayOffGroup. ArenaRegionChartsItem does the same through the m_lastPlayOffType alias, using the bare literal 458752 as the key. If that entry was never written, the indexer throws. If it was written earlier, it can be out of date, so the row label is wrong. The value the group really depends on is the defend field of the local arena-season rank list. RankManager.Instance.LocalRankList(arena_rank_season, 0) already exposes it, so I read it there in both places and fall back to 0 when the list is null. I choose this over a guarded TryGetValue because that would keep the possibly stale source.

Once both callers stop using m_lastPlayOffType, it only mirrors dicMyMethod, so I remove it. Other code may still read dicMyMethod, so I keep that dictionary. I still need to check that no other code uses m_lastPlayOffType. A test should open the charts before any arena data has loaded and check that nothing throws. It should also check that the GROUP_REWARD label follows the current defend value.